Authorization policies on our controllers are written as bare string codes such as "85", "44", "131" and "84c". Nobody can tell from the attribute what permission a code stands for. A typo in one of these strings compiles without complaint and quietly points at the wrong policy or at no policy. We want every policy reference across the controllers, including the import, salary, job and public endpoints, to use a named, compile-checked identifier that says what the permission means. Each endpoint must keep requiring exactly the same permission it requires today.

In the import controller, the endpoints are lastSuccessfulSynchronizationDate, StartImport (both overloads), should-export-schedules and manually/wait. Each carries Authorize(Policy = "85"). The payroll import carries Authorize(Policy = "44"). The same two codes show up elsewhere with the same meanings in context. "44" guards the SalaryController partials and the payroll queue endpoints in JobController. "85" guards the RCP export. So "85" reads as the administration import permission and "44" as the salary permission. The codes are only readable if you already know that mapping.

My plan is to reference constants from a central AuthRoles class in Application.Core.Authorization, such as AuthRoles.CanAdministrationImport and AuthRoles.CanSalary, and add the using to each file. They have to be const strings, because attribute arguments must be compile-time constants. An enum would not work here without a cast or a custom attribute. Scattering private constants per controller would just move the magic strings around.

The main risk is changing behaviour by accident. Each constant's value has to equal the old literal exactly, including the letter suffixes: "84b" through "84e" and "80", "80a", "80b", "80c" in PublicController, and "89" and "131" elsewhere. The policy registration probably still builds policies from those same strings, and it needs a look so both sides share one source. Some doc comments still mention the raw code, for example "Wymaga uprawnienia 84c". Those can stay for now, since they describe the permission to integrators. I leave the redundant plain Authorize next to the policy attribute untouched.

A test should pin down each AuthRoles constant's value. It should also check, by reflection over the controllers, that every policy name used in an Authorize attribute is registered.